The shield granted by the BuffBaseAction33 buff is only taken off when the buff's duration runs out. If the buff is stopped any other way, for example cancelled, dispelled or cleared early, the shield stays on the actor indefinitely. Any stop of the buff should remove its shield, so that actors don't keep protection they should no longer have.

Today the shield is removed in exactly one place. In Update, when fLastedTime is positive and m_fCurLastTime has reached it, the state becomes EBS_STOP and Context.RemoveShieldByID(Data.ID) is called. Stop itself only calls _Reset and base.Stop, and the comment on the expiry path in Update even says Stop does not remove the shield. So every other route to stopping leaves the shield behind, including a buff with no positive lasted time, which never takes the Update path. The simplest fix is to remove the shield by buff id inside Stop as well. Moving the removal out of Update would depend on whether Stop actually follows from EBS_STOP there, which I haven't confirmed.

The catch is that Stop can run again after base.Stop has cleared Context, when the pool stops a buff it takes back. So the removal has to be guarded by a null check on Context. On the expiry path the shield may now be removed twice. That is probably harmless as long as RemoveShieldByID tolerates a missing id, but it still needs a look. I'll update both comments. A test should check that an early stop removes the shield and that a repeated Stop with a null Context doesn't throw.